The property-bag setup code for customization items, such as the toolbar's property list, casts string literals like "Name", "Description", "Rows" and "ElementID" to `string` before passing them to `AddProperty`. The casts do nothing and clutter every call. Similar no-op casts, such as `(object)`, `(int)` and `(long)`, appear in the neighbouring serialization and survey code. I want these pointless casts gone so the code reads cleanly and analyzer warnings about redundant casts stop. Behaviour must not change: the same property names, types, categories and values should appear in the property grid as before.

Right now each `bag.AddProperty(this, (string)"…", …)` call in this file's property-building method casts a string literal to `string`. A literal already has type `string`, so the cast compiles to nothing. It only adds noise and trips redundant-cast diagnostics. The remaining arguments stay as they are: the `LocalAPIResources.GetString` lookups for display names, the `typeof(...)` types, `Util.PROP_CAT_General`, `PROP_CAT_Appearance` and `PROP_CAT_Advanced`, and the converters such as `PropertyConverters.EnumDescConverter` and `NumberErrorReflector`. The Aliases call also keeps its conditional `this.CustomizationSection.ReadOnly ? typeof(string) : typeof(string[])`.

The main risk in dropping a cast is changing overload resolution or boxing. For the name argument neither can happen, because the expression's static type is `string` either way. The same applies to the sibling cleanups. Passing `Aliases` or `tbrData` where `object` is expected converts implicitly. `UnknownNode(qatToolbar)` binds the same way, assuming `UnknownNode` takes an `object`, which it probably does given the existing casts. The survey code is less clear-cut. Dropping `(float)` around `GetSingle` is a no-op only if that method returns `float`. Dropping `(int)` around the date parts is a no-op only if those parts are already `int`. If they were some other type, removing the cast could pick a different `DateTime` constructor or fail to compile. I still need to check those return types. `idList.Add(fr.GetInt32(...))` relies on the implicit widening from `int` to `long`, which matches what the comment there describes.

I'm choosing to remove the casts instead of, say, suppressing the analyzer rule. The rule catches genuine noise, and these casts carry no meaning. I'm also not switching to `nameof` for the property names. Some of these strings may not match member names exactly, and that would be a separate change anyway. Comments and surrounding formatting stay as they are. The only layout change is re-indenting the `DateTime` argument lines in the survey file.

Since this is purely syntactic, the main check is that the solution builds and the compiled IL of the affected methods is unchanged. A useful test would populate the property bag for a toolbar item and assert that the expected property names appear with the same types and categories. That should include Aliases being `string` when the section is read-only and `string[]` otherwise. For the survey code, a test should confirm that the date-only, date-time and time-only branches still yield the same `DateTime` values. The shared property-bag setup in the other customization item classes needs the same treatment.